The track leaderboard page in the career logbook crashes when the fetched leaderboard has no entry marked as the player's record. It assumes that entry is always there. The page should still load in that case and show the player's position as unknown instead of throwing.

Right now, when GetTrackLeaderboards returns a non-null list, the code searches it twice with FirstOrDefault for the entry where isPlayerRecord is true. It reads rank from the first result and calls GetRankOrdinal on the second. If no entry has that flag, FirstOrDefault returns null and the member access throws. The comment above those lines even admits this assumption. It is easy to hit, for example when the player has no time on the track or the leaderboard only covers a window that leaves them out.

I'll look up the player's entry once, keep it in a local, and check it for null. When it is missing, position becomes -1 and positionOrdinal becomes "?", which reads as unknown. The null-list else branch stays as it is. Anything that displays or compares position should probably be checked to make sure -1 doesn't look like a real rank. A test should feed a non-empty list with no flagged entry and expect -1 and "?" rather than an exception. It should also confirm that a flagged entry still gives its own rank and ordinal.